When an image with no partitions is opened or restored, the step that grows the last partition to fill the card's unused space fails, because there is no last partition. Images like that should load without an error instead.

When an image is used, the code gives the image's last partition its own size plus the card space the image leaves unused. It finds that partition at Partitions(imageDiskInfo.PartitionCnt - 1). If the image has no partitions, the index is -1 and the assignment fails. There is no partition to grow in that case, so the right fix is to skip the resize when PartitionCnt is 0. Clamping the index to 0 would be wrong, because it would resize an entry the image does not hold.

The next statement still reads Partitions(0).ApplicationDataSourceFolder for the OS source. That probably works only if the Partitions array always has an element. I need to check that separately rather than assume it. A test should restore or open an image with zero partitions and confirm it completes. A second case should confirm that an image with partitions still gives its last partition the size from the comment's example.